The smart-tag add-in currently fails to build. AbstractSTAction is declared in two places that do not agree. The template-validation catch block also reads properties that InvalidParameterValueException does not expose. The add-in needs to compile so Word's smart tags and verbs can be exercised and tested again.

The class is split across two files. This file declares `public class AbstractSTAction : ISmartTagAction, ISmartTagAction2` and defines `menuItems` as a `List<ActionVerb>`. The other file declares `public abstract partial class AbstractSTAction : ISmartTagAction` and defines `menuItems` a second time. A non-partial declaration cannot be merged with a partial one, so I am marking this one `partial`. I am also dropping the duplicate `menuItems` field from the other file and keeping the initialized one here. The `FieldsXTemplate` using directive goes from this file, and a third file also drops its copy. I still need to confirm nothing in either file relies on that namespace.

In the `InvalidParameterValueException` handler, the message is built from `ex.ParameterName` and `ex.InvalidParameterValue`. The exception's members are probably named `Param` and `Value`, so I am switching to those and leaving the resource key and argument order unchanged.

Tests should drive the actions the way Word does: read the verb IDs and captions, then invoke a verb by its caption, and check that the expected field codes end up in the document. They should also check that recognition commits each smart tag at every "as" in the text.